Archive exposes ContainsSourceFilesInMdapiFormat and AllowServerRestore, which only echo the flags the archive was loaded or created with, and its constructor has to take them. Drop them so the Archive API carries only state it actually owns.

Right now the Archive constructor takes containsSourceFilesInMdapiFormat and allowServerRestore and stores them as public read-only properties. The doc comment admits they are just "the flags the archive was loaded or created with". ArchiveFactory passes the load-time flags on the load path. On the create path it passes containSourceFilesInMdapiFormat and a hard-coded true. These flags matter when the factory decides whether an archive can be loaded or created, for example in CanCreateAsync. Once the Archive exists they look like leftover baggage. I have not yet checked whether anything reads them from an Archive instance.

I could keep the properties and just stop documenting them. But a public property that merely replays the factory's inputs invites callers to rely on a stale setting, so I'd rather remove both the properties and the parameters. Both constructor calls in ArchiveFactory then drop the last two arguments. The flags stay in use inside the factory where it decides whether to proceed. Before removing anything I still need to search the project for readers of Archive.ContainsSourceFilesInMdapiFormat or Archive.AllowServerRestore, including tests. Anything that relies on them has to get the setting from its own caller instead. Because the constructor is internal, only code inside the assembly constructs Archive directly. The properties, however, are public, so removing them breaks callers of the API. Tests should confirm that loading and creating still work for both the single-package and multi-package layouts. They should also confirm that creating an archive still fails when files exist at the storage root.